In the club occupy war, when two members share the same field and one of them starts the field's next match from their own device, the other member's open field screen does not pick it up. Their screen keeps showing the old round until they leave and come back. The server already knows about the new match. The open field screen should follow it when the server reports the change, so the round count moves on without the member having to reopen anything. Otherwise members on the same field see a different match and act on a stale round.

Today the field screen reads its round from club.occupyMgr.matchInfo, and GetMatchCount() gives that round. On the server, the round for a field is kept in ClubData.occupyMatchNo, keyed by field number. When another member presses the new-match button on their device, the server's occupyMatchNo for that field goes up. The client whose field screen is already open probably only loads matchInfo when the screen is entered, and does not act on any later word from the server about a new match. So its round count stays where it was. I still need to check which message the server sends, or can send, to the other members of the same field when a match is created. I also need to check where the client handles it, so it refreshes matchInfo and redraws the field.

The fix belongs where the server's notice is received on the client side. It should update occupyMgr.matchInfo and tell the open field UI to refresh. It should not depend on the member reopening the screen or on a timed re-fetch. Polling would hide the bug in a test with long waits, but it would still leave a window where the screen is stale. If the server does not yet send this notice to the other members of the field, it has to start doing so when a next match is made.

The edge cases come from the setup. The notice should only count for members whose party sits on the same field. A member on another field must not have their round changed. The member who made the match already refreshes through their own flow, so handling the same notice twice must not push the count up twice. The screen should only show round + 1, not more. It also matters what happens if the notice arrives when the field screen is closed. In that case the stored matchInfo should still be correct the next time the screen opens.

The test needs the war week to be running and Cubs to be in the same field as the signed-in member. I get there by moving occupySince back to the day before the start of the current week. Then I put Cubs in the member's field at the first free slot, counting up to TeamMemberMax. I also clear that field's occupyMatchNo, so the test starts from a known round. I open the member's field screen, wait until the field's user items appear, and read the round. Then a second client run as Cubs goes through the menus, presses OnClickNewMatch and confirms the message box.

The test should pin two things. First, the server's occupyMatchNo for the field is round + 1, which shows that Cubs actually made the match. Second, the member's matchInfo.GetMatchCount() reaches round + 1 within a few seconds, with no navigation in between. A finally block puts occupySince back, takes Cubs out of the party and clears the field's match number, so the tests that follow still see the club as it was.